Division by zero gives the wrong answer today. "5/0" and "0/0" both quietly return 0, so callers can't tell a broken expression from a real zero. I want the '/' operator to follow normal double rules: infinity for x/0 and NaN for 0/0. That way ComEval reports them as errors, consistent with csc(0) and log(0).

Right now the "/" case in the operator switch checks whether arg2 == 0 and returns 0 before it ever divides. So "5/0" and "0/0" evaluate to 0. ComEval already tests the result with Double.IsInfinity and turns it into the "result is infinity" message, but its comment admits this only fires for overflow, ^ or functions, because x/0 never gets that far. csc( uses plain 1/Math.Sin and already yields infinity, so '/' is the odd one out. The fix is to drop the early return and let IEEE division happen. I'd rather do that than add a separate division-by-zero error path, because ComEval's existing infinity and NaN checks then cover it. I also need to update the comments near "/", csc( and ComEval so they no longer describe the old behaviour.

The tests should pin down that Eval gives PositiveInfinity for "5/0" and NaN for "0/0", and that "10/4" is still 2.5. On the ComEval side they should check that 0 is returned along with the exact messages "Error expression '5/0' result is infinity" and "Error expression '0/0' result is not a number". While I'm in those tests, I'll add cases for mixed signs like "3+-2" and "3-+2".